Starting a card can misbehave when fewer than two spots are unlocked, since every card needs two spots. In that case the call should start nothing and return -1, as it already does when every card is busy. The method's documentation should say so.

The start method scans `panels` for a free card: one that is hidden and has both spot slots at -1. If it finds one, it activates the card's first child, assigns spots and moves the card to `panelPositions[panelStarts[panelIndex]]`. Nothing checks `positionLocks` before committing to a card. Each card takes two spots, so with fewer than two unlocked the spot selection probably cannot finish properly. I still need to look at whether it loops or reuses a locked spot.

I'll count the entries in `positionLocks` that are false. If the count is under two, I'll reset `panelIndex` to -1 right after the search, before anything is activated, so a refused start leaves no half-shown card behind. Guarding inside the spot picking would be messier, because the card would already be partly set up by then. I also need to check that spots held by running cards are marked in `positionLocks`. A test should cover three cases: zero unlocked spots and one unlocked spot each return -1 with no card shown, and two unlocked spots start a card.